When a player holds Space to steer, the touch particle appears for only a single frame and then vanishes, even though steering keeps working while the key is held. The particle should stay visible for as long as Space is held, the same as it does with the mouse button and the gamepad buttons.

In PlayerScript.Update, the check that turns touchParticle on uses Input.GetKeyDown(KeyCode.Space). The mouse and the Y, X, A and B buttons use the held-state calls GetMouseButton and GetButton. GetKeyDown is true only on the frame the key goes down, so the particle lights up for that one frame. The steering further down reads GetKey, so it runs every frame. An existing comment states this mismatch outright. The fix is to use Input.GetKey(KeyCode.Space) in the particle condition and to delete the comment, since it would no longer be true. Moving steering to GetKeyDown would be the wrong direction, because steering has to continue while the key is held.

The else branch that hides the particle probably needs no change. A test should hold Space for several frames and check that touchParticle stays active for every one of them. It should also check that the particle deactivates after the key is released.